The test files for the game's player jobs label their comments with job codes such as J7, J19, J25–J30 and J33. These codes are numbers from a list that no one reading the tests can see, so they tell a reader nothing and will go stale if the list changes. Remove the codes from the file-level job summaries and from each test's comment. The job names and the descriptions stay as they are. The comments should read on their own, saying in words which screen or job a test covers.

In the storage and craft test class, the header comment lists the jobs as "party (J7), equip change (J8), storage (J19), fusion (J20) and craft (J21)". Each test then opens its comment with one of those tags, for example "J7:", "J19 skill book:", "J20 limit break:" or "J21 skill list:". The rest of each comment already says what the test drives, such as the party panel and AppWebQuest, or the equip manager and its head item. The tag adds nothing a reader can use. It points at a numbering that lives somewhere other than the test file.

The sibling test files use the same scheme. Their headers and per-test comments carry tags like J22–J24, J31 and J14, J25–J30, and J1–J6 with J33. Some comments carry two, such as "J7/J14". I want all of these files cleaned in one pass so the convention ends everywhere at once. If only some files are cleaned, a reader will wonder what the leftover tags mean.

The edit is mechanical, but a few comments need care. When the tag stands alone before a colon, I drop it and capitalise the next word, so "J7: the party panel reads…" becomes "The party panel reads…". When the tag qualifies a sub-topic, just deleting it leaves a fragment like "skill book:" with no subject. In those cases I replace the code with the job's name: "Storage skill book:", "Storage monsters:", "Storage monster status:", "Fusion limit break:" and "Craft skill list:". The section dividers in the options and tutorial file become "---- Options" and "---- Tutorial". In the header lists I delete the parenthesised codes and keep the job names in the same order.

I also considered the alternative the code suggests: keep the codes and put the job list into the README next to "Where each job's screen stops". That would still make every reader look up a number to learn what a plain word already says, and the two lists would have to stay in sync. Names are stable and readable, so I use names. The README reference in each header is unrelated to the codes, so it stays as it is.

Other places may still refer to jobs by number, such as the README or other test files that change too. Those need a look so that no J-code is left that only made sense with the tags. I also need to keep the comment wording otherwise unchanged. These comments describe exact behaviour, like the 100 gold a common costs in fusion, the +10 HP and +3 guard of the head item, and the "1/2" pages of the spot ranking. Rewording them by accident could make them disagree with the assertions.

No test behaviour changes. The test methods, attributes and assertions stay exactly as they are, and only comments move. So the check is that the test project still builds and every test still passes with the same names and results. A quick search of the test sources for the J-number pattern should come back empty, which shows the convention is fully gone.